The diploma printing test crashes before it reaches the print step when the PDF output folder does not exist yet, for example on a clean machine or a fresh test environment. The test should pass whether or not that folder already exists.

Before showing the form, the test records the files already in CartellaPdf so it can compare them with the files present after printing. Today it gets that list with IO.Directory.GetFiles, which throws DirectoryNotFoundException if the folder is missing. So on any run where nothing has created CartellaPdf yet, the test fails on its setup line and never exercises printing at all. The test runs inside a CartellaPropria scope, which probably means a fresh working location where this folder is unlikely to exist.

Catching the exception and treating it as an empty list is one option, but it is clumsy. I'd rather make sure the folder exists. Directory.CreateDirectory does nothing when the folder is already there and returns a DirectoryInfo, so I can take GetFiles from it and map each entry to its FullName. That keeps prima as an array of full paths, the same as GetFiles gave before, so the later comparison works unchanged. This needs LINQ's Select. The test should cover a run starting with no PDF folder.